The admin page still calls the per-request helper routines (SubRunValue, DoDirExists, EndRunValue) through the old Beltedor-prefixed class name. The project is moving these helpers to Hdh naming. This page should use the new name like the other pages, so the naming stays consistent and the old name can eventually go.

Today Page_Load in Admin_page calls BeltedorGetSub.SubRunValue near the start. In the else branch it calls BeltedorGetSub.DoDirExists(CallalorAllCs) to check that the single page exists. At the end it calls BeltedorGetSub.EndRunValue, which a comment says pairs with SubRunValue. The helper set is being renamed to HdhGetSub across the project, and Admin_news, Admin_donate, Search, admin_Default and the content classes are switching as well. This page has to follow, or it will call a name that is going away.

I am only pointing the three calls at HdhGetSub. Arguments, order and surrounding logic stay as they are, including the SubRunValue/EndRunValue pairing. Other Beltedor-prefixed classes like BeltedorGetData and BeltedorToLabel stay as they are for now, because renaming them would go beyond this step. I still need to check that HdhGetSub really exposes these three methods with the same behaviour and that no BeltedorGetSub references are left anywhere. A build plus a quick load of the admin page, both with and without a CallalorAllCs value, should confirm it still runs end to end.